In the crash-data collection code, the local array holding the result of DriveInfo.GetDrives() is named `driver`. The name suggests a device driver, not a list of disks, and misleads anyone reading or extending the disk-space sampling. It should read as a collection of drives, with behaviour unchanged.

While filling `crashData`, the code calls DriveInfo.GetDrives() and stores the array in a local named `driver`. If the array is non-empty, it copies AvailableFreeSpace and TotalSize from element 0 into `freeDisk` and `totalDisk`. The comment next to it explains that only the first reported drive is sampled and that the disk fields keep their defaults when no drive is listed. The logic is fine. The trouble is the name, which is singular and points at the wrong concept, so `driver[0]` reads oddly. Renaming it to `drives` matches the plural array and the `DriveInfo` type.

This is a pure rename of a local inside one block. The length check and both indexed reads must change with it, and no other references need updating. I'm keeping the first-drive-only behaviour and the existing comment as they are. Since nothing observable changes, existing tests of the crash report contents should pass unchanged. A compile is enough to confirm the rename is complete.